Searching Word templates by text returns the wrong results. When a search term is entered, the list shows every template of the requested type plus any template of any other type whose description or document name matches. The search should return only templates of the requested type whose description or document name contains the text, ignoring case and accents.

Right now the query selects from netplantillasword with a tipo condition. When searchText is not empty, it appends two conditions joined with bare "or": the accent-folded Descripcion match and the NombreDocumento match. Since all three conditions are joined by OR, this reads as "tipo matches, or description matches, or name matches". So the type filter stops restricting anything, and a text search widens the result set instead of narrowing it.

The fix is to join the text filter to the type filter with "and" and to wrap the two text conditions in parentheses. The two fields stay alternatives to each other, but both sit under the type restriction. The translate/upper folding and the fixString escaping stay as they are. When searchText is empty only the tipo condition applies, and that path does not change. The top-rows wrapping is applied afterwards to the whole sentence, so the parentheses need to be closed before that point. A test should check three things: a matching template of another type is excluded, a template of the same type matching on either field is included, and an empty search still returns the whole type.